When an activity tied to a project has its date changed, its entry in the proyectoseg table is never found. The project follow-up then goes out of sync with the activity. Project entries should keep updating correctly whenever an activity's date is changed.

For activities with an idproyecto, the history service currently looks up the matching proyectoseg entry by combining two different keys. It uses the new date, nuevaFecha when present and otherwise dfechaact, together with the activity's old line. That entry was created under the activity's original date and line, and nothing here moves its key when the date changes. So whenever nuevaFecha differs from dfechaact, buscarActuacion returns null. Because the code only reads, the sync block is then skipped silently, with no error raised.

The fix is to search with actuacion.dfechaact and actuacion.linea, the key the entry actually has. I'm not moving the entry to the new key here; that would be a separate decision. A test should change the date of a project-linked activity and check that the proyectoseg entry is found and updated. It should also check that an activity with no change still syncs.